The redeem-code dialog in settings still accepts a leftover placeholder code and pays out gems and gold the first time it is entered, then reports it as already used. Nothing real should be redeemable. Every entry, whether a wrong code or an empty field, should get the "兑换码无效" hint and grant nothing: no gems, no gold, and no used-code flag saved. Otherwise anyone who finds the placeholder gets free currency.

Today the settings redeem flow has three outcomes. The placeholder code pays once, leaving gold between 100000 and 100500 and 40 gems. A second try reports "兑换码已使用过". A junk code gets "兑换码无效". Success shows titleText on hintPage, and failures show errorText. The used state probably lives in the "CDKey" PlayerPrefs int, since the rebirth test seeds CDKey=i:1 and checks that it survives. I want the redeem path to have a single outcome: an invalid hint and no reward. I am not inventing a real code list. That means the success branch and its persisted flag go away rather than just having the literal swapped.

The test becomes a rejection test. It tries a wrong code and then an empty string, because an empty field must also give the invalid hint rather than being ignored. Each time it reads errorText when hintPage is active and records "no hint" otherwise. It then waits out the hint before the next click so the second attempt isn't reading a stale page. Afterward it checks that Gem is 0, that Gold is still below 100000, and that the "CDKey" pref is 0, and that no errors were logged. The rebirth test should stop relying on the CDKey pref. It can use another value that should survive rebirth, such as the ad count "ads", instead.